Generating a CAdES signature without a signer certificate, without a policy, or with a certificate that has no private key should end with a clear validation report, not a crash. Today a missing signer or policy throws a null reference before anything is reported. A missing private key also adds a spurious "Assinatura não correspondente." error on top of the real one. Callers need one accurate error and no signature.

In `Sign`, the first thing I do is assign `this.Policy.Certificate = this.Signer` and call `GenSignedAttributes` with `this.Signer`. With a null `Policy` that assignment throws at once. With a null `Signer` the attribute generation probably fails as well. So the "Policy not found" and "Signer not found" errors further down are never reached. Inside the `Signature == null` branch, `this.Signer.HasPrivateKey` is dereferenced without a null check. After that branch, `Signer.Crypto.Verify` always runs, even when no signature was produced. That either throws or adds an `InvalidSignature` error next to `PrivateKeyNotFound`.

I'd rather guard each step inside `Sign` than add an early return. That way the existing reporting block still records every missing piece. I only build the signed attributes when both signer and policy exist, leaving them null otherwise. I null-check the signer before asking about its private key, and I verify only when a signature exists. Whether `GenSignerInfo` and `GenSignaturePackage` then return null, and whether the report is reset between generations, still needs a look in the callers. Tests should pin down a single "Policy not found" for a null policy and a single "Signer not found" for a null signer. A keyless signer should give `PrivateKeyNotFound` with no `InvalidSignature` error and a null package.